The store tests in StoreTests have PascalCase names that run together into long, hard-to-read sentences in test output. Other test classes are moving to underscore-separated, sentence-style names. StoreTests should match so the whole suite reads the same and failures are easier to scan.

StoreTests has three [Fact] methods named as run-together PascalCase sentences. One covers listing packs, refusing an unpaid purchase and granting coins for a paid one. One covers a paid collector pack granting doublers. One covers the retention offer in promos. The upgrade tests are getting sentence-style names with underscores, for example An_upgrade_level_is_paid_with_coins. That leaves these three as the odd ones out. I'll rename each to the underscore form and keep the wording, using a lowercase first letter after each underscore, so the test's meaning doesn't drift.

Only the method names change. The bodies stay as they are: Play.ToMenu, the taps on HudController and the SaveGame tutorial setup. These are xUnit facts found by attribute, so nothing should call them by name. Any CI filters or docs that name these tests probably still need a check. No new test is needed. The existing ones just have to run and pass under their new names.